The enemy spawn delay is meant to shrink over time and then stop shrinking. The current check only stops when the delay equals exactly zero, so with reductions that don't land on zero it keeps decreasing below zero. It should stop once it reaches zero or less.

In Update, once howManySpawnedSoFar exceeds reduceSpawnTimeAfterEveryDASHspawn, startTimeBeforeEnemySPawn is reduced by reduceSpawnTimeBy. The guard is startTimeBeforeEnemySPawn != 0, and that only works if the float lands exactly on 0. That needs the start value to be an exact multiple of reduceSpawnTimeBy, and float rounding usually prevents that anyway. Otherwise the value steps past zero and the guard never stops it again, so the delay goes further negative with each reduction. Using an equality test on a float is fragile, so I'm changing the condition to startTimeBeforeEnemySPawn > 0 and updating the doc comment to say "0 or less".

One edge case stays. The last reduction can still overshoot below zero, because it subtracts from any positive value. I'm not clamping that here, and how a negative delay behaves downstream probably needs a look. A test should set values that don't divide evenly and check that no further reductions happen once the delay is at or below zero.